Two things in the name registration form are broken. Picking an item in the layers list does nothing useful: the lookup against the elements table fails because the column name contains a space. Also, after the registry locations page is requested in the embedded browser, the follow-up handling runs too early, before the page has finished loading. I want both the lookup and the page handling to work reliably.

The selection handler filters AccountStore.AllElementsTableAscDESC with DataTable.Select, and the filter text starts with Docment Competent = followed by the escaped value. In a DataColumn expression, a column name with a space has to go in square brackets. Unbracketed, the parser reads Docment as the column and chokes on Competent, so Select throws a syntax error instead of returning rows. Bracketing the name fixes this. I keep the odd spelling "Docment", since it has to match the real column name. SqlEscaper.fixstr_2018 still quotes the value, which probably still needs a check for values containing quotes.

In the browser method, the code navigates to the locations URL and then hooks Navigated. Navigated fires once the document starts loading, not when it is ready, so whatever OnBrowserNavigated reads from the page is probably incomplete. I switch the subscription to DocumentCompleted, keeping the same -= then += pattern so repeat calls don't stack handlers. I add a small adapter that calls OnBrowserNavigated with a null args object, so the existing handler keeps its protected signature and its body stays untouched. I still need to confirm that OnBrowserNavigated never reads e, because it will now get null. Pages with frames can raise DocumentCompleted more than once, so the handler should tolerate running repeatedly. A test should check that a selected value returns matching rows with no exception, and that processing runs only after the document is complete.